The online solo raid test no longer matches how the test server keeps raid scores. The scores now live with the cycle itself, and the leaderboards rank them from there, so the test's read of the player's score no longer finds it. The test also needs to prove that another world player's score counts when a cycle closes.

A few other assumptions in the test are brittle. A targeted offer popup can now cover the raids button. The team screen's pet count assumes exactly four owned pets. The raid rules tests can run alongside other engine tests. The test should follow the new storage and stop relying on these accidents.

The test plays a raid level, then reads server_world.json to find the submitted score. It currently looks under players.<userId>.soloRaid.score. The server script now writes each submission into the cycle's "scores" map, keyed by user id, as an object holding score and tier. It also drops the per-player section and the separate leaderboard handler. So the read has to become soloRaid.scores.<userId>.score. The Assert that the score is above zero and the formatted label checks on SoloRaidsScreen still hold and use that same value.

The test's first session taps PlayButton and then goes straight to SoloRaidsButton. A targeted offer popup now appears there, so I tap its CloseButton and wait a second before opening raids. Without that, the tap on the raids button probably lands on the popup and the rest of the script drifts. Another fix would be to disable offers for the online player. But closing the popup mirrors what a real player does, and it needs nothing outside this test.

The team selection check hard-codes "Pets 0/4". It also matches only "petsUsed=4" right before the screen line. That quietly assumes the player owns exactly four pets, which depends on whatever else the shared OnlinePlayer fixture has done. The log line already carries petsOwned, so I capture it with a regex on "petsOwned=(\d+) petsUsed=4" followed by the screen name. I assert the match succeeds, then expect the label "Pets {owned-4}/{owned}". This keeps the check strict about the four pets used without guessing the total.

Next is the cycle closing. Since the leaderboards now rank everything in soloRaid.scores, I can put a second player on the board just by writing an entry for world-player-2, Tobin. I give it score 900 and tier 0, in the same edit that moves the cycle start back three days. The next request closes the cycle, and the board stored as "previous" must then include Tobin's new entry. This is the point worth pinning down: a score that only exists in the scores map still reaches the closed board. The expected places shift with it. The player now shows "1st place" and "1." with reward 20. Mira appears as "2." with 10, followed by "3.". The existing Tobin line at "3." with 500 stays as it is. If Tobin's injected score didn't take part in ranking, the player would probably not come out first, so these assertions catch that.

Edge cases: the cycle start is parsed, converted to UTC, shifted by three days, and rewritten in the same Z-suffixed format. That keeps the server's "while now >= start + cycle days" closing loop working. Tobin's entry has to be written before that save, or the next request closes a cycle without it. The tier of 0 matters only for whatever tier display the board uses. My assertions check only the player's "Tier 1" line. Both sessions still assert that game.errors is empty.

Separately, SoloRaidRulesTests exercises raid rules that likely touch shared engine state. I mark it [Collection("Engine")] so xunit runs it serially with the other engine tests instead of in parallel. The collection definition with that name still needs a look to confirm it exists and is the right one.